Two things in the endless mode's pre-run menu need to be guaranteed. First, clicking an item that the player already holds at its limit must not take gold or diamonds. Second, pressing Start with no energy must refuse the run, keep the player on the main menu once the notice is confirmed, and leave the Start button usable. If Start stays dead after that notice, the player cannot retry once energy comes back.

The menu tests already drive the real screens. They enter the stage menu with Program.Run clicks and wait on named objects with Play.UntilShown. I want both cases pinned the same way, through the real clicks, so that whatever the shop and start handlers do is checked end to end. Calling their methods directly would test less. Whether those handlers already behave this way still needs a look. If the tests fail, the fix goes in the shop item and start button code, not here.

For the item case, I don't know which item the first Template_Item(Clone) in the grid shows. So I set every entry in skillDB.skillData to its hold value in userItems before clicking. Then whichever item is first, it is at its limit. I also don't know which currency that item costs, so I record both Gold and Diamond and assert that neither changes after a few frames. The frames give any purchase time to complete.

For the energy case, setting LastEnergyTime to ServerTime.CurrentSecond probably leaves the player with no regenerated energy. I need to confirm that this really empties it. The refusal shows a dialog with "Button - Confirm", which I click. I then check two things. The loaded level must still be MainMenu, so no run started. The BoxCollider on ButtonStart must be enabled. The start handler most likely disables that collider to stop a double tap, and the refusal path has to turn it back on. That re-enabling is the edge case the test exists to catch.